When the chart has a call-auction (jihe) area with non-zero width, the title bar refresh maps the mouse position to a different time than the crosshair summary does. It then shows data for the wrong point. Both should convert mouse x to the same time.

Right now the title refresh computes its x ratio by subtracting only parent_canvas.axis_y_area.Width from pre_mouse_x before dividing by plot_area.Width. summary_from_position also subtracts jihe_area.Width. The existing comment already admits that the two ratios differ whenever that area has width. The title therefore shifts right by the jihe width relative to the cursor. I'll make the title ratio subtract jihe_area.Width as well, so it matches summary_from_position exactly. The other option, dropping the subtraction from summary_from_position, would be wrong, because the plot really does start after the jihe strip.

The same formula is copied into sibling chart widgets. Each of those needs the identical fix, and the summary_from_position comment that says "unlike UpdateTitleData" needs rewording. A cursor over the jihe area now gives a negative ratio in the title path too. I should check how ratio_to_value handles that. A test should check that the title refresh and summary_from_position return the same time for the same mouse x when jihe width is non-zero.